The bottom-tab refresh in frmMain and the ResizeLibrary method are hard to read and maintain. The tab-building loop uses meaningless local names such as `num` and `text` for the running tab position and the previously seen key. ResizeLibrary has a stray discard of `bShowSubTabs` that does nothing, and it copies the caught exception into a redundant second variable before logging it. I want these methods cleaned up so their intent is obvious to the next reader. Behaviour must stay exactly the same: the same tabs, labels, visibility, sizing and logging.

The bottom-tab code works with a counter that starts at 0. Tab 0 is set to "All", or to the Hebrew label `lblHakol.Text` when the display language is "HEB". Tab 0 is reused if it exists and added otherwise. The code then walks the keys of the SortedList that `library.ForEachSongList(btmTabValue)` returns. Whenever a key's lowercase form differs from the previous one, it reuses or adds a tab for that key and advances the counter. At the end, every leftover tab from the counter up to `Tabs.Count` is hidden. The logic is correct, but the counter is called `num` and the previous-key tracker is called `text`. Neither name says what the variable holds, so the dedupe-by-case rule and the reuse/add/hide pattern take effort to follow.

The need is readability, not a bug fix, so I'm only renaming locals. `num` becomes `tabIndex` and `text` becomes `lastKey`. I considered restructuring the method, for example pulling out a helper that reuses or adds a tab, since the same pattern appears once for "All" and again in the loop. I decided against it for now. Keeping the control flow identical makes the change easy to check by eye, and the debug Tick messages keep their exact text and ordering. The count logged after valuing still reports the counter value, which includes the "All" tab.

In ResizeLibrary, `_ = bShowSubTabs;` reads a field and throws the value away. Its presence is unclear, and it affects nothing, so I'll drop it. If it were a property with a getter side effect, removing it would change behaviour. I should confirm `bShowSubTabs` is a plain field before removing it. The local `num` becomes `gridHeight`. I'll keep the `checked` arithmetic so any overflow still throws into the catch block. In that catch block, `ex2` is just an alias of `ex`, so logging `ex` directly is equivalent. `ProjectData.SetProjectError` and `ClearProjectError` stay around the call.

The edge cases are the same as before. An empty song list leaves only the "All" tab visible and hides the rest. Keys that differ only by case collapse into one tab, labelled with the first spelling in sorted order. When there are fewer tabs than needed, new ones are added. Nothing outside this file should need to change, because only locals are renamed.

A test, or at least a manual check, should pin down three things. Tab 0's label must match the language setting, and the visible tab count must equal one plus the number of distinct case-insensitive keys. Tabs left over from a previous, larger refresh must end up hidden. ResizeLibrary must still make `panelLibraryGrid.Height` equal to `pnlLibraryData.Height - panelLibraryGrid.Top`, and it must leave the height unchanged when it already matches.